When the game reports wealth transactions to the server, the report request carries no transactions, because its serialized JSON holds only the type tag. Spends and gains made on the device never reach the server's balances. The request should carry the full list of pending transactions so the server can apply them.

Right now the ReportTransactionsRequest constructor takes a list of AbstractRequest and discards it. Its serializer writes only "_t": "ReportTransactionsRequest". The integration layer is starting to batch wealth changes into transactions and report them after sign-in. With the current request, every report goes out empty, and the server balance never moves. I'll keep the list in a public transactions field, which matches how the other request classes expose their data. Serialize then emits it as a "transactions" array. For each entry I'll call its own Serialize and parse the result back into a JsonObject, so each nested request keeps its "_t" tag and fields, and I don't duplicate per-type logic. A null list serializes as an empty array instead of throwing.

Deserialize should probably read the array back the same way; that still needs a look. A test should confirm that a consume followed by an add shows up in the server's RUBIES and GOLD balances.